Many of the grid-generation helpers in this pipe puzzle class use `tmp` as their working variable, along with `tmpX`, `tmpY`, `tmpSlots`, `rndSlot`, `selectedObject`, `m` and `rp`. One name covers a moved slot, a growing branch, a distance grid, a neighbour dictionary, a direction mask and a rotation result. This makes the branch builder, the path walker and the distance flood fill hard to read and risky to change. Please give each of these locals a name that says what it holds, without changing generation, pathfinding or solving behaviour.

Right now `tmp` means something different in almost every helper. In `SwipePipes` it is the `CellSlot` being moved within `m_MapLine`. In `GetRoots` it is the list of cells collected for a branch. In `GetPath` and `GetCalculatedPrice` it is the `int[,]` grid of step counts from the target. In `GetNeighbors` it is the direction-to-pipe dictionary. In `GetNeighborsDirection` it is a flag mask of directions. In `GetCurrentResult` and `GetSolvedResult` it is the rotation grid being returned. The indexer in the nested class also builds a `tmp` key. Reading any one of these means working out from context what `tmp` is. Names like `m` for the flood-fill wave number and `rp` for the rotation counter make it worse.

I want names that describe the role of each variable. In `SwipePipes` that is `slot`. In `GetRoots` it is `branch`, and `rndSlot` becomes `originSlot`. `selectedObject` becomes `currentSlot`, because the walk advances it step by step and compares it with the origin. In `GetCalculatedPrice` and `GetPath` the array becomes `distances` and `m` becomes `distance`. In `GetPath` the cursor becomes `currentX`/`currentY` and `tmpSlots` becomes `candidates`. After that I use `neighbors` for the dictionary, `directions` for the flag mask, `result` for the two result grids, `rotation` for `rp`, and `slot` in the indexer.

There are other options. I could extract pieces, for example a neighbour-enumeration helper, since four-way bounds checks repeat in `GetRoots`, `GetPath` and `GetNeighbors`. I could also go further and fix the spelling of `isConinue` and `lenght`. I am keeping this to a pure local rename. Every variable involved is method-scoped, so no caller is affected and I can review it by checking that each expression is unchanged apart from the identifier. Touching loop structure or comparisons in the same pass would mix a behaviour risk into something that should be mechanical. The existing comments, such as the one about `Random.Range` excluding the upper bound, the diagonal-neighbour note and the `width*height` guard, still describe the code correctly after the rename, so they stay as they are.

The lambdas need care. `GetRoots` captures `neighbors[n]` and the walking slot inside `FindIndex` predicates whose parameter is named `x`. In `GetPath` the scan loops also use `x` and `y` as loop variables. My new names must not clash with those. `currentSlot`, `branch`, `distances`, `currentX` and `currentY` don't. Inside `GetPath` the local `neighbors` int array already exists, so I leave it alone. `GetNeighbors` is a separate method, so naming its dictionary `neighbors` is fine. The reference comparison `currentSlot == originSlot` must keep exactly the same meaning it had as `selectedObject == rndSlot`. It does, because only the names change.

Nothing else in the file should need editing, since no member, signature or public name changes. `neighbors` as a field on pipe objects, as in `m_MapLineLink[...].neighbors[Direction.Right]`, is a separate member and stays untouched. I'll still search the project for any reflection or string-based lookups of these names, though that is unlikely for locals.

For tests, the behaviour to protect is seed-dependent generation. With a fixed `UnityEngine.Random` seed, the same settings should give identical `m_MapLine` contents, identical `GetRoots` output, identical `GetPath` sequences and identical `GetSolvedResult` grids before and after the rename. `GetCalculatedPrice` should still return null for an unreachable start, and should return a grid where the target holds 0 and orthogonal neighbours differ by one.